The stored-procedure calls for listing and row navigation (all rows, first, last, previous, next) break whenever the session ID is not a plain number. The session ID goes into the SQL text bare, so a value like a GUID or an alphanumeric token yields an invalid `exec` statement and the grid or navigation fails. I want the session ID sent as a proper string literal in every one of these calls, across all model classes. When there is no session ID, it should still arrive as SQL NULL and not as the text 'NULL'.

Each of these static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds a raw `exec` string for SysDataSP. It interpolates `Utils.GetSessionValue(Sessions.UserEntryID)` and `Utils.GetSessionValue(Sessions.SessionID)` directly after `@UserFK =` and `@SessionID =`. The user key is numeric, so leaving it unquoted is fine. The session ID is the problem. Whatever string comes back is pasted in verbatim, so SQL Server sees an unquoted token. A hyphenated or alphanumeric ID then produces a syntax error or gets read as an identifier. `@Search`, by contrast, already goes through `Utils.valNull`, so the search text is handled and only the session ID is left raw.

The fix is to wrap the session value so it becomes `'...'` when present and stays a bare `NULL` when absent. I'll use a helper named for exactly that, `Utils.SingleQuotesExceptNull`, around `GetSessionValue(Sessions.SessionID)`. I still need to confirm whether that helper already exists in Utils or has to be added. I could reuse `valNull`, but I'm not certain of all it does. It may treat empty strings or other values in ways that suit free-text search but not an identifier. A helper whose only job is "quote unless null" is easier to reason about. The other approach the code suggests is quoting inline in each format string. That would get the null case wrong, producing `'NULL'` or `''`, and it would duplicate logic in dozens of places.

Edge cases need a careful look. I need to check what `GetSessionValue` returns when the session key is missing: a real null, an empty string, or the literal text "NULL". The helper must map that case to unquoted NULL. An embedded single quote in the value should be doubled so the literal stays well-formed. Whether the helper does this also needs checking. The UserFK argument stays as it is, and so do the pageNo/pageSize and id arguments, which are already formatted with the invariant culture.

This is not confined to one file. The same pattern repeats across many model classes with varying shapes. Some use interpolated strings and some use concatenation. Some call `[Admin].[Sp_SysData]` with `@Data`, and the parameter is spelled `@SessionID`, `@SessionId`, or `@SID` depending on the class. Several of these builders sit inside `#if REPEAT` blocks, so they don't compile by default, but I'll update them too so they don't drift. I'll search the project for every `GetSessionValue(Sessions.SessionID)` used in SQL text and wrap each one consistently.

Tests should build each query string with a known alphanumeric session ID and assert that it appears single-quoted after the session parameter name. With no session value, the same spot should contain bare NULL. A value containing an apostrophe should come out with the quote doubled. The other arguments should be unchanged: UserFK unquoted, search handled by valNull, and the numeric paging and id values as before.